Persistence classes still format numbers for their SQL through the old `Util.NumberUtil` helper inside the persistence layer. Number formatting now belongs in the shared `VelvoRia.Utils.NumberUtil`, and these call sites should use it so that every SQL statement formats numbers the same way.

In the competitors table reader, `readByOportunidad` builds a select on CRMOPORTUNIDADESCOMPETIDORES, filtering on IDOPORTUNIDAD and IDOPORTUNIDADVERSION. Both values pass through `Util.NumberUtil.toString`, which inside this namespace probably resolves to `VelvoRia.Persistence.Util.NumberUtil`. The contacts, budget and fixed-asset persistence classes make the same calls. I'm pointing them all at `VelvoRia.Utils.NumberUtil` and writing the full namespace rather than adding a using directive. A using directive could make `NumberUtil` ambiguous while the old class still exists, and the sibling files use the explicit form too. I'm leaving `Util.Converter.fixString` and `Util.DateUtil` untouched.

I still need to check that `VelvoRia.Utils.NumberUtil.toString` has a long overload and emits the same text as the old helper, with a plain integer and no culture-specific separators. If it differs, the SQL changes meaning. I also need to find any other callers of the old class. A test should check that the generated WHERE clause for the given ids matches what the old helper produced.